The repository and request-building code has accumulated confusing names and dead code that make it hard to read and easy to misuse. The content-type constant used for the file-manager import has a garbled name that does not describe what it is. Several constants are named after their values or after the wrong thing ("yes", "defaultDomain"). There is a typo'd local, unused response variables, a duplicate query-parameter constant and an empty namespace that exists only to be imported. Please clean this up so names say what they mean, without changing any request the client sends.

Right now the three write operations in the repository each assign the result of ExecuteRequest to a local called response and then never use it. The comment above the first one already says the server response is not read and that a failed request only shows up if ExecuteRequest reports it. So the assignment adds nothing and suggests that someone meant to inspect the result. In the children listing, the deserialized result sits in a variable spelled respone. In the mail fetch, the StringBuilder is called messageIdBuilder even though it never sees a message id. It appends only QUERY_PARAMETER_PLACEHOLDER and SPECIAL_COMMA once per id. There is also a fetchMetadataPart local that only renames FETCH_MESSAGE_BLOB_REQUEST before it goes into string.Format.

The cause is not a behavioural bug but names that drifted away from meaning. CONTENT_TYPE_ATOTOM_SERVICE holds "application/json+nxrequest", the Nuxeo automation content type, so I rename it to CONTENT_TYPE_AUTOMATION. The same happens in the Utils constants. fileContent is really the octet-stream content type. yes is the value of the batch-upload header. jsonProperty is the JSON content type. defaultDomain is the name of the "query" parameter, and it is also reused for the versions query, which has nothing to do with a domain. userWorkspaceId is a second constant holding "queryParams", the same value as idParameter, and the favorites request uses it. An empty Resources namespace exists only because BrokerUtils imports it.

I keep this to renames and removals rather than anything more ambitious. For example, I could make the write methods inspect the response, or fold the placeholder join into string.Join. Reading the response would be a behaviour change that belongs in its own task. The placeholder loop is documented in detail by its comment, which explains that it strips the trailing SPECIAL_COMMA and why LastIndexOf cannot return -1. I keep that logic and only rename the builder and result to placeholderBuilder and placeholders, so the comment still reads true. I inline FETCH_MESSAGE_BLOB_REQUEST directly into the format call. In the sort helper, I replace building a throwaway PropertiesJsonResponse just to call GetType() with typeof(PropertiesJsonResponse). That gives the same Type without allocating. The case-sensitivity comment about SortColumn still applies.

The edge to watch is that every renamed constant must keep its exact value, because these strings go out as header names, header values and query parameter names. Merging userWorkspaceId into idParameter is only safe because both are "queryParams". The favorites request will then add the same query parameter as before. The at-least-one-id guard in the mail fetch stays in place, so the placeholder string still always ends with a separator before it is trimmed.

The other changes follow from this. Every use of the old Utils names in BrokerUtils has to switch over: the upload request's AddFile and batch header, the children and favorites content-type headers, and the root and versions query parameters. The using Resources line goes away together with the empty namespace. I still need to search the rest of the project for any remaining reference to CONTENT_TYPE_ATOTOM_SERVICE or the old Utils names, because these are internal constants and other classes in the assembly could use them.

A test should pin down that the requests are unchanged. The upload request should carry "application/json+nxrequest" as its Content-Type. The children and favorites requests should use "queryParams" and "application/json". The root and versions requests should put their NXQL under "query". The batch-upload header value should still be "true". For the mail fetch, the service parameter should contain one placeholder per id, separated by SPECIAL_COMMA and with no trailing separator. An empty id list should still throw ParametersException.